The Manage Scheduler Notes window only ever lists the notes of the single day in its start date, no matter what end date is set, and the Contains text is ignored. Users need Refresh to list the notes from Start to Until whose subject holds the Contains text.

Today GetSchedulerNotes takes one date, takes its Date part as StartDate, and sets EndDate a day later. The form's refresh handler already builds pStartDate and pEndDate from its date and time pickers, but passes only pStartDate. That is why the end date has no effect and the list is stuck on one day. I'll add an optional toDate to GetSchedulerNotes. When it is given, the range runs from forDate to toDate exactly, keeping the time of day. When it is null, the old one-day window stays, so existing callers are unchanged. I prefer this to a second method because the request and mapping stay shared.

The text filter belongs in the form. It keeps notes whose Subject holds txtContains, ignoring case, and treats a null Subject as empty. The test should seed notes on three days with two matching subjects, set dteEnd and "kayak", and check that only the matching note inside the range is listed.